The hook helper executable only understands a diagnostic `--check-hook` ping. It rejects every other command line as a usage error. The hook installers already write commands into agent settings such as Claude's: `--veltaro-claude-hook`, or `--veltaro-agent <id> --event <name>`, optionally with `--wait approval|question` and `--wait-seconds N`. Those hooks can't work until the helper accepts them. It should forward observed events, hold approval and question requests until they are answered, and never block or fail the agent when a hook goes wrong.

Right now `Main` accepts exactly one argument, `--check-hook`, and runs `CheckHook`, which returns 0 or 1. Anything else prints "usage: VeltaroHookClient --check-hook" and returns 64. The installers, and the ClaudeHooks test that looks for `--veltaro-claude-hook` in PermissionRequest, expect the helper to be the hook command itself. So I need to parse those command lines, and `--check-hook` should keep working as it does today.

I'll check for `--check-hook` first. After that I'll work out the agent: "claude" when `--veltaro-claude-hook` is present anywhere, otherwise the value that follows `--veltaro-agent`. A small `Value` helper finds the flag with Array.IndexOf and returns the next argument, or null when the flag is last or missing. That's simpler than a full parser, and the installer owns the argument format. If no agent resolves, the usage error stays at 64, with the text updated to the new name Veltaro.HookHelper and the full syntax. Without `--wait`, the event goes to an observe path. With it, the request goes to a waiting path, and "question" maps to `HookProtocol.WaitAsk`, because Claude's AskUserQuestion is the helper's ask mode. `--wait-seconds` is parsed with the invariant culture so locale decimal commas can't break it. If it's unparseable or absent, the wait gets null, meaning no explicit limit.

Every hook path returns 0, whatever happens, because a failing hook must never block the agent. ObserveHook and WaitingHook still need writing, and they must swallow their own errors. Tests should pin down that a bad argument list still returns 64, that `--check-hook` returns 0 or 1, and that a hook invocation returns 0 even when no host is running.